The terminal window opens but is not wired to anything yet, so it cannot be used. I want to open it in two ways. The first talks to a printer at the host and port in the automation settings: what I type is sent to the printer, and its replies appear in the log. The second is a script command box that runs a tool such as blur by name on the open file, with errors reported in the same log. Both need a log that scrolls to the newest line, and closing the window must stop it listening.

Right now TerminalWindow has only a parameterless constructor that calls InitializeComponent. It already has Verbose, ClearCommandAfterSend, AutoScroll and the text properties, and a key-down handler on the single-line command box. But nothing sets its DataContext, nothing feeds lines into TerminalText, and it has no idea what it is talking to. I want one window for both uses, since both need the same log, auto-scroll and command box. So I'm adding a UIMode enum with Terminal and ScriptCommand, and a constructor that takes the mode and chains to the default one. That way the XAML designer path still works.

Lines come in from two places. SocketController.LineReceived delivers the printer's replies, and Scripting.Orch_Instance.Output delivers script results, and both can fire off the UI thread because the orchestrator runs operations through Task.Run. So one shared append handler posts to Dispatcher.UIThread. It adds a newline only when the line doesn't already end with one, because the orchestrator sends text ending in "\r\n". For auto-scroll, I watch PropertyChanged for TerminalText and move TerminalLog's caret to the end while AutoScroll is on.

In Terminal mode I set the title, copy TerminalHost and TerminalPort from UserSettings into SocketController, and subscribe. On Closed I unsubscribe and disconnect, so a closed window doesn't keep appending or keep the connection open. In ScriptCommand mode I set a "script" prefix, which the send path probably uses for its echo, and publish the window as CBOrch_Instance so other code can reach the open command box. On close I clear that reference only if it still points to this window, because a newer box may have replaced it. ClearCommand returns a Task so async send code can await it. Elsewhere, MainWindow needs a way to open either mode and has to keep the orchestrator's SlicerFile in step with the loaded file. The key handler probably has to route by uiMode too, and that still needs a look.

Tests should cover the following. In Terminal mode against a local listener, a sent line reaches the printer, the reply shows up in the log, and nothing is echoed locally. In ScriptCommand mode, "blur" runs on the open file, the log shows the "script# SEND:" echo and the done message, and the command is cleared when asked. An unknown command reports an error, and CBOrch_Instance is null after close.